SerializableDictionary only deserializes correctly when its XML element is literally named "Dictionary". When it is a property of another serialized type, the element carries the property's name and reading fails. An empty dictionary also leaves the reader badly positioned for what follows. It should read correctly under any element name.

Today ReadXml loads the current subtree into an XDocument via ReadSubtree, then asks for xmlDoc.Element("Dictionary") to check whether it has children. When the dictionary is serialized as a member of another class, XmlSerializer names the element after the member, not after the XmlRoot attribute. That lookup then returns null and throws. Switching to xmlDoc.Root works for any name, because the subtree always has exactly one root, the element the reader started on. I'll update the class summary to say this.

The empty-element branch has a second problem. After the subtree reader is disposed, the outer reader is still on the element, probably a self-closing one. Returning without moving leaves the caller's serializer stuck on it. So I call reader.Read() to step past it before returning. The non-empty path ends with ReadEndElement and I leave it as it is. Tests should round-trip an empty dictionary and a populated one as members of a containing type, each followed by a sibling property, and check that the sibling still deserializes.